Swipe rows whose action buttons have different widths do not line up. A button whose title is longer than 7 characters is drawn wider, 250 instead of 150. When one row mixes short and long titles, the buttons after the first are placed as if every earlier button had the current button's width, which leaves gaps or overlaps. The row is also held open by a width based on whichever button was drawn last. The buttons should sit next to each other at their real widths. The row should stay open exactly far enough to show all of them, so the drawn buttons, tap targets and resting offset agree.

Today the shared static `ButtonWidth` does two jobs. `DrawButtons` overwrites it per item, to 150 or 250, and the loop places each button by multiplying an index by it. On the right side, `corners` counts the buttons already placed and the bounds are `Right - (corners + 1) * ButtonWidth`. The left side does the same with `buttonWidthWithoutPadding`. That is only correct when every button has the same width. With a short title followed by a long one, the second button's offset is computed as 1 × 250 even though the first button is 150 wide. The result is a gap, or an overlap if the order is reversed. `OnChildDraw` has the same problem in its clamp. It holds `dX` at `ButtonWidth * NumOfLeftButtons` or `ButtonWidth * NumOfRightButtons`, so the resting width depends on whichever button happened to be drawn last.

For drawing, I want to keep the existing loop and change what the two counters mean. Instead of counting buttons, they accumulate the pixel offset consumed so far, increasing by `ButtonWidth` after each button. Because that is the width just set for this item, the running offset stays exact. They become floats, since `ButtonWidth` is a float. The padding rule stays the same, applied only when the offset is above zero. With one short and one long left button, the rectangles come out as [Left, Left+150] and [Left+152, Left+400], with no gap or overlap.

The clamp cannot reuse `ButtonWidth`, because it runs before or apart from drawing and would only see a stale value. I could cache per-side totals during `DrawButtons`, but that ties the clamp to draw order. Instead I add a small helper that sums widths over `MenuItems` filtered by `SwipeDirection`. It applies the same rule of more than 7 characters giving 250, otherwise 150. The left-visible case sums the `SwipeDirection.Right` items, because swiping right reveals buttons on the left. The right-visible case sums the `SwipeDirection.Left` items. I should confirm that this matches how `NumOfLeftButtons` and `NumOfRightButtons` are counted today, and that the title-length threshold in `DrawButtons` really is "longer than 7". If they drift apart, the clamp and the drawn buttons will disagree again. The clamp total ignores the 2-pixel padding, as the old product did, which matches the rightmost bound ending exactly at the summed width. A null `MenuItems` yields 0.

The doc comment on `ButtonWidth` needs updating. The clamp no longer depends on it, but hit tests in `SwipeTouchListener` still read it, which is probably worth revisiting separately.

A test should use mixed-width titles on each side and check two things: the stored button rectangles are contiguous apart from the padding, and the clamped `dX` equals the summed widths in both orders of short and long titles. Uniform-width rows should keep the same positions as before.